XP balls dropped in the boot scene currently rely on whatever pickup and lifetime behaviour XPBall defaults to. They should become collectable shortly after spawning, be drawn toward the player a little later, and disappear if left unpicked for a while, so they don't linger forever.

The XP ball prefab built in BootScene sets up a Rigidbody, a SphereCollider of radius 0.3, a ScoringObject that activates on touch and destroys itself, and an XPBall with a random direction, force and colour. It never sets XPBall's timing fields, so pickup delay, attraction start and lifetime all fall back to the component's defaults. Those defaults probably don't match the feel I want for balls spilled out by the random force: they should scatter first and only then become collectable.

I'll set pickupTimeout to 0.5, aliveTimeout to 1 and lifeTime to 8 in the same configuration lambda, with a short comment explaining each value, rather than changing XPBall's defaults, which other prefabs may rely on. I still need to check in XPBall that aliveTimeout really controls attraction to the player and that lifeTime destroys unpicked balls. A test should spawn a ball, confirm that touching it before 0.5 s does nothing, and confirm that it is gone after 8 s if nobody picks it up.